In the axe and boomerang item scripts, the spin angle is stored in a local variable named `_d`. The name doesn't say what it holds, and it can be mistaken for a distance or a direction. Rename it so a reader can tell it is the rotation angle. Behaviour must stay exactly the same.

In `ItemActAxe` the thrown object reads the player's side from `GetDeepleVect()`. It sets `_x` to 1 or -1 and `_d` to -360 or 360. It then passes `_d` as the z component of a looping `DOLocalRotate` with `LocalAxisAdd`, so the axe makes one full turn every 0.7 s. The comment above the branch already explains that the sign sets the spin direction. The name `_d` itself carries none of that meaning, and sitting next to `_x` it looks like a direction or distance. I'll rename it to `_rot` and also update the comment, which refers to the variable by name.

This is purely a rename. The values, the branch on `SIDE.RIGHT`, the 15-unit impulse, the 0.7 s loop and the 3 s `Destroy` stay as they are. `ItemActBoomerang` uses the same `_d` pattern, so it gets the same rename to keep the two readable side by side. Other item scripts probably follow this pattern and are worth checking. No test is needed beyond confirming it compiles and the spin direction is unchanged for each side.